Slot424's start-game pipeline still hands off the old Core ReelNetAPI start-game response, while the machine is moving onto the ReelsEngine BaseGame ReelNetAPI types. The final start-game step should produce the ReelsEngine response so Slot424 builds and starts games on the new engine.

Right now the provider registration chain maps the Maas start-game response to Slot424MaasStartGameModel, then to StartGameResponse, and then, through _regularStartGameProvider, to Core.ReelNetAPI.StartGameResponse. The rest of Slot424 is being moved to ReelsEngine.BaseGame.ReelNetAPI types: FeatureMessage, Line, FreeSpin and PayTableItem are being aliased to the ReelsEngine versions, and Bet is written with its full ReelsEngine name. So the last start-game hop has to register against ReelsEngine.BaseGame.ReelNetAPI.StartGameResponse. Otherwise the factory key no longer matches what the regular provider produces, and whatever resolves the final type probably fails to find it.

The spin registrations still target Core.ReelNetAPI.SpinResponse, and the spin provider keeps that alias too. I leave them alone and change only the start-game target. _regularStartGameProvider's generic signature probably needs to match the new target type, so I still need to check it. A test should resolve the start-game chain from the Maas response through to the ReelsEngine StartGameResponse and confirm the jackpot and dynamic-max-bet features survive.